Reaching a shared manager today means writing the wrapped form Singleton<PersistenceSystem>.instance, Singleton<GamepadCursorManager>.instance, Singleton<MainVFX>.instance and so on, across World and many other scripts. It is verbose and noisy in code that already chains calls like GetGameData().isWorldCompleted(...). Callers should be able to write PersistenceSystem.instance, GamepadCursorManager.instance, MainVFX.instance and the like directly, the same way PersistenceSystem.MOBILE is already read. Behaviour must not change at all: every call reaches the same object, subscriptions and debug paths work as before, and no call site is left on the old form.

Right now World reaches every manager through the generic wrapper. Start subscribes OnSpecialPressed to Singleton<GamepadCursorManager>.instance.onSpecialCallback. The grid reset hands worldGrid to the gamepad manager and reads isWorldCompleted and isWorldBlacked from the persistence game data. The unlock helpers, SetUnlocked, getNumLevelsCompleted, Update's debug replay (including the MainVFX black background and speed lines for index 7), the controller check for monumentsGamepadSwapIndicator, and DebugComplete all go through the wrapper too. The same pattern runs through WorldLevelManager, GrivaEffect, FinalLevelButton and other scripts, for PersistenceSystem, LeaderboardSystem, AchievementManager, LevelDatabase, MainNavigation and MainAudio.

The problem is readability and consistency, not a bug. The wrapper adds a layer of angle brackets to every access. The same class is also reached two ways: PersistenceSystem.MOBILE is a plain static read, while its instance needs the generic wrapper. I want every manager to expose its instance as a static member on its own type, so that call sites read T.instance. How each class gets that member, through a shared generic base or its own static property, still needs a decision. Whatever I choose has to hand back exactly the object the wrapper returns today, including any lazy creation or scene lookup the wrapper does now. I need to read the wrapper closely before copying its behaviour.

One other route is to keep the wrapper and add local cached references in each script. That spreads state across dozens of components, and a cached reference can go stale if a manager is replaced, so I'd rather not. Another route is a using-alias per file, but that doesn't fix the double access style. A direct static member is the smallest change at each call site, and it keeps every expression otherwise identical. That makes the edit mechanical and easy to review.

The edge cases are about identity and timing. GrivaEffect subscribes onClick in Awake and unsubscribes in OnDestroy. World subscribes in Start. If the new accessor creates or finds the instance at a different moment, or hands back a different object, the += and -= pairs could end up on different objects and leak handlers. OnDestroy during scene teardown is the riskiest spot: if the wrapper had a guard against recreating an instance while the application quits, the new accessor has to keep it. I also need to check that none of these classes already declares a member named instance that would clash. The debug paths in Update and DebugComplete gate on isDebugMode. Their index + 9 expansion offset stays as it is; I'm only changing how the manager is reached.

Every remaining call site across the project has to move as well, not only the files I'm looking at. A project-wide search for "Singleton<" should come back empty afterwards, apart from the wrapper itself if it stays for other uses. Any editor scripts, or code outside the main assembly, that touch these managers need the same look.

A test should pin down that T.instance and the old wrapper return the same reference for each manager, and that the first access behaves the same when nothing exists yet. It should check that subscribing and unsubscribing through GamepadCursorManager.instance leaves no handler behind after the object is destroyed. A quick play-through of the world map should also confirm that the monument revealed and solved states, the world unlock checks and the controller swap indicator come out unchanged.